In the weekly result search, choosing the 比較対象ナシ含む全件 (all members) filter does not list each member once with their checks on that row, even though the default view groups the checks correctly. The check's member start date, which tells apart records sharing one ID, is probably left empty, so checks fail to match their master record. Each member should appear once, with their checks on their own row.

A check keeps its member's start date as a plain settable string. It defaults to empty and holds a value only if some loading path fills it in. The all-members view probably pairs master records with checks by ID and start date. When a check's value is empty it no longer matches its master record, so the member's row and their checks split apart. Rather than find and patch every place that builds a check, I will compute the value on demand. I look up the ID in GlobalData.Master.AllMemberMasterDataDictionary and take the last record whose start_date is at or before sokutei_dateTime, formatted as "yyyy/MM/dd HH:mm:ss".

Some edge cases need care. An ID missing from the master gives an empty string. A check older than every record falls back to records[0]. FindLast only picks the right record if each list is sorted by start date ascending, which I still need to confirm. Because the value is now derived, the old stored property and its default have to go, and any code that assigns it has to be checked. The test registers members 101 and 102, rereads the master, switches the week window to filter code 3, and asserts each ID once with its check days. Dispose must reset GlobalData.Master so this master does not leak into other tests.